The app's page code-behind does not build, because it imports namespaces that do not exist in the project: VELDERA.HRMIS._Mobile, Acr.UserDialogs.Infrastructure and HrmisGatewayMobile.CoreService. The pages need to compile so the app can run against the gateway and its login, menu and profile flows can be tested.

This file's using block pulls in VELDERA.HRMIS._Mobile, Acr.UserDialogs.Infrastructure and HrmisGatewayMobile.CoreService. None of them probably resolve in the project as it is now set up. The DTOs come from HrmisGatewayModel.Dto, dialogs come from Acr.UserDialogs, and the models come from HRMIS._Model, and all three are already imported here. The stale directives probably stop the build outright, or risk type ambiguity.

I could add stub namespaces so these imports resolve, but that only hides dead references. Dropping the three lines is cleaner. The other usings stay as they are, including the odd "using" split across two lines before Xamarin.Forms.Xaml, which still compiles. Sibling page files carry the same block and need the same cleanup. One of them lacks the Dto import, so it gets that one in place of the VELDERA line. Before removing each line I still need to check that no type in this file depends on it. The test that matters is that the build succeeds, with login reaching MainMenu through the gateway.